The action bar title often shows the wrong screen name. After pressing back, it can still show the title of the screen that just closed. When a drawer item is picked while screens are stacked, the title can end up belonging to the wrong screen. The drawer also clears the stack one entry at a time and opens the new screen after a delay, which makes it hard to predict what ends up on top. Separately, signing out deletes the saved account even when logging out fails. The title should always match the visible screen, and a saved login should be forgotten only after sign-out succeeds.

Right now the title is set only at the moment a screen is opened. A root screen gets its title directly, and stacked screens get theirs through AddFragmentToStack. When the user presses back, nothing resets the title. When a drawer item is selected, the loop calls PopBackStack once for each entry. Those pops are asynchronous, so the new screen's add is posted through a Handler to keep the root's title from being applied last. That ordering depends on the Handler post running after all the queued pops, and it still does nothing for plain back navigation.

I want the title to follow the back stack. I'll subscribe to SupportFragmentManager.BackStackChanged and, whenever the stack changes, set the title to the name of the top entry if that name isn't null. Root screens keep setting their own title where they are created. I still need to check that AddFragmentToStack adds entries under the title as their name, since this approach depends on that. I also need to check what the title shows when back empties the stack: with a count of zero the handler leaves the title alone, so the root's title has to be restored some other way.

For the drawer, I'll replace the loop with a single PopBackStack(null, PopBackStackInclusive), which pops every entry in one operation. That pop is still queued, but the following AddFragmentToStack commit goes into the same queue behind it. The order is therefore kept without the Handler post, and I can call AddFragmentToStack directly. The back stack listener will then fire for the pop and again for the add, so the last title set is the new screen's name.

For SignOut, I'll await UserService.LogOut first and return early unless it gives LogOutResponses.Success. Only then will I delete the stored accounts. That way a failed logout leaves the saved credentials that the startup auto-login reads. Tests should cover these cases. Opening a drawer screen from a deep stack should leave exactly one entry and that screen's title. Pressing back should show the title of the screen that becomes visible. A failed logout should keep the account in the AccountStore, and a successful one should remove it.